When the configuration URL ends in '/' (so it names a folder, not a file), updating the lkrms5/lkrms6 programs fails and the local copy stays out of date. This also happens when the file name at the end of the URL appears elsewhere in the address, because the rewritten URL then points to the wrong place. The updater should always fetch the program from the same folder as the configuration URL, including with jspConfig turned on.

Today both update paths split the configuration URL on '/', take the last piece as `exeName`, and call `lawXmlconfigurl.Replace(exeName, "lkrms5.exe")` (or "lkrms6.exe"). That has two faults. If the URL ends in '/', `exeName` is empty, and `String.Replace` with an empty search string throws, so the update never runs. If the file name also appears earlier in the URL, every copy is replaced and the URL is wrong. What I want is to swap only the final segment. So I cut `exeName.Length` characters from the end and append the program name. When `exeName` is empty this just appends, which is right for a folder URL. I keep the existing split rather than switching to a `LastIndexOf('/')` rewrite, because it is the smallest change and `exeName` is already there. The jspConfig branch that follows still reshapes the URL on its own terms. I should check that it copes with the new input and ends up in the jsp/bylaw/dllapp folder.

While I am in these blocks, I also make each `WebClient` a using declaration, so it is disposed once the download finishes and does not linger until garbage collection. Other `WebClient` uses in the project probably deserve the same treatment. A test should set up a metaXml with jspConfig 1 and a config URL ending in '/'. It should serve lkrms6.exe from jsp/bylaw/dllapp, start the app, and assert that the local lkrms6.exe now holds the served content. It also has to reset `clsDef.jspConfig_metaXml` afterwards so later tests are not affected.